When a text belongs to a table that has no line fonts, its lines come back with a default font of -1. That is not a real font, so such texts lay out and display wrongly. These lines should instead get a usable font from the scale fonts of the current setup.

GetDefaultFont returns the list entry for the line when there is one. Otherwise it returns nDefaultFont unchanged. Callers for tables without line fonts pass -1, so the line ends up with font id -1, and whatever draws or sends the text then has no valid font to use. The fix belongs in this single fallback point, not in every caller. When nDefaultFont is negative and no entry exists, I take the first entry of SlpApp.theApp.theSetup.m_ScaleFontSettings.m_aScaleFonts and return its m_nId.

The guards matter. The setup can be null, for example in tests or before login. The scale font settings can be null, and the list can be empty. In each of those cases I fall back to returning nDefaultFont as before. A caller that passes a real, non-negative default keeps its value. Tests should cover three things: -1 with a populated setup gives the first scale font's id, a real list entry still wins, and a missing setup gives -1 without throwing.